The generated event classes spell out the full root-qualified name every time they refer to the shared VirtualInfrastructure base types, DataObject and ArrayObject. I want those references written relative to the enclosing namespace, the same way in every event file. The generated code stays easier to read, and event creation and the array types must behave exactly as before.

Each event class, such as AllVirtualMachinesLicensedEvent, ClusterEvent or MigrationErrorEvent, shadows NewInstance with a static factory. That factory calls DataObject.New with its own type and casts the result back. Each matching Array class derives from ArrayObject. Both references are written as Wellemex.VirtualInfrastructure, while the class's own types are spelled Wellemex.Event. These classes probably sit inside Wellemex.Event. If so, a plain VirtualInfrastructure prefix resolves outward to Wellemex.VirtualInfrastructure, and the full root prefix is redundant.

I'm only shortening those two references. I'm leaving the Wellemex.Event base types and return types alone, so the change stays small and the same in every file. The other event files already use the short form, and the generator template needs the same edit, or the next generation will bring the long form back. The one risk is name lookup. If anything named VirtualInfrastructure exists in Wellemex.Event, or is brought in by a using directive, the shorter name could resolve to the wrong thing. That needs checking. Tests should confirm that each NewInstance still returns its exact type and that each Array class still derives from ArrayObject.